The data-access layer is moving to the `Registration` type under the Base registration model. This file and its siblings need to use that type without ambiguity. The group-value-list wrapper also has to follow the renamed server-access method for fetching group values, or the build breaks.

Across the DataAccess namespace, `Registration` is being repointed from `FenteRio.Data.Models.RegistrationModel.Registration` to `FenteRio.Data.Models.Base.RegistrationModel.Registration`. Files that also import other model namespaces could end up with an ambiguous or wrong `Registration`. So I'm adding an explicit alias in each file, this one included, rather than fully qualifying every use. This file may not reference `Registration` yet, but the alias keeps it consistent with the rest and avoids surprises later.

The wrapper here calls `_serverAccess.GetGroupValueListAsync(GroupNumber, GroupValueListString, EmployeeAccessSeq, Date)`. The server-access side is probably being reworked, and the method is now `GetAbcGroupValues` with the same arguments, so I'm only swapping the call. The comment's semantics stay: any returned list is taken whatever its error code, and the default list remains only on an exception. I still need to confirm that the return type matches `dataResponseList`. A test should check that a non-OK response list is passed through and that a throw yields the default list.